The shared byte helpers are too narrow. Hex formatting only accepts a List<byte>, so code holding a byte array cannot format it directly, and the helper names (ToHex, ToBytes) are vague about being hex-specific. Message building also needs to compute an MD5 digest and append it to outgoing data. The helpers should cover both.

Right now the hex formatter is an extension on List<byte> named ToHex, and the parser is ToBytes on string. Byte-array call sites, such as the dictionary parsing that turns a two-byte id into hex, want to call the formatter on an array. I widen the formatter to IEnumerable<byte>, which covers arrays, lists and LINQ results with one method. I rename both helpers to ToHexStr and ToHexBytes. ToBytes on string reads like a generic text encoding, and the explicit names avoid confusion with encoding helpers. Every existing caller of the old names has to be updated, and I still need to find them across the project.

For the digest I add an MD5 extension on byte[] that disposes the hasher. I also add a List<byte> variant that appends the digest of the current contents, so it must be called after the payload is complete. It hashes a ToArray snapshot and then calls AddRange, so the list never enumerates itself while growing. Tests should check the digest against a known reference vector, check that the list grows by exactly the digest length with the original bytes untouched, and check that hex formatting gives the same result for an array and a list.